The designer tests open the classic door/window designer by loading scene 1. The order app's build now puts the designer at scene 2, so those tests would open the wrong scene. With the wrong scene loaded, the single CCCenterView lookup fails and the whole designer test suite stops exercising the designer.

OpenDesigner in ClassicDesignerTests calls SceneManager.LoadScene(1) and ticks EngineLoop once. It then expects exactly one CCCenterView from FindObjectsOfType. The designer now sits at build index 2, so loading 1 probably brings up some other scene. Single() would then throw before any designer test runs. The doc comments describe "scene 1" for the class and for OpenDesigner, and they would be wrong too.

The fix is to load index 2 and to change both comments to say scene 2. Index-based loading is how the program itself loads the designer, so I keep that rather than switching to a scene name. The SaveDesign helper in another test file has the same dependency. It now loads scene 2 for its CCCenterView, saves, and goes back to scene 1, so the two files agree. Any other caller that loads the designer by index probably still needs a look. The tests should pin down that scene 2 yields exactly one CCCenterView after a single tick.